The enum that tags each item on the seating-plan diagram is called `Priority`. That name is misleading. Its values do not rank anything. They say what kind of item a shape is: a seat, a counter entry, a single entry or a mark. Anyone reading the editor or the click handler is led to think some ordering is involved. The type should be renamed so that it describes what it classifies, without changing behaviour.

Every diagram item carries a `DiagramItemProps` tag. Its `Entrytype` property, and the `Kind` alias the click handler uses, are typed as `Priority`. The header comment says the values mean 0 seat, 1 counter entry, 2 single entry and 4 mark. In this file, pupil entries get `Value2` when the count is under 5 and `Value1` otherwise, and marks get `Value4`. In the edit path, `Value2` decides whether the entry is removed from `SinglePupilEntriesMap` or from `OnetimeEntryMap`. So the enum is purely a kind discriminator. I am renaming the type to `DiagramItemKind`, which echoes the `Kind` alias the tag class already has for its property.

I am leaving the member names `Value0` through `Value4` alone. They are unclear, but changing them would grow the rename and touch every comparison again. A later pass could give them meaningful names. Because the member names and their order stay the same, the underlying numbers do not change. Anything that compares or stores them should behave identically, though any persisted or serialized use of the enum's type name still needs a look. The rename has to reach every user together, or the build breaks: the enum declaration, the props class and its comment, the seat-creation code that sets `Value0`, the mouse handler, and the three assignments and one comparison here. A test should check that clicking a single entry still removes it from the correct map after a date or subject edit. It should also check that right-clicking a mark still opens the mark editor.